On the change-type selection form, when the wizard button is visible, the "跳过向导开始填写" button is placed at a fixed unscaled position. When the form is scaled, for example at a higher DPI, it can overlap the wizard button and hide part of it. Both buttons should stay fully visible and side by side at any scale.

Right now rd_CheckedChanged handles all four radio buttons. For the two cases that show the wizard, it sets btnNew to width 116 and puts it at a hard-coded x of 515. That number only matches the designer layout at 100%. After autoscaling, btnXiangDao's position and size are in scaled pixels while 515 is not, so btnNew can land on top of the wizard button. The registered-details branch hides the wizard, so overlap cannot happen there, and I leave it alone.

The fix is to place btnNew relative to the wizard button, at btnXiangDao.Right + 9. Unscaled this should still come to 515, which keeps the right edge at 631 as the doc comment says; I'm updating that comment to match. The width of 116 is still unscaled, so at other scales the right edge can drift. That is acceptable because the goal is no overlap. The test should check, for every radio case, that either the wizard is hidden or btnNew.Left is at least btnXiangDao.Right.